The map test that wins Arcade_2 and expects the fork before Arcade_3 to move from stage 1 to stage 3 no longer matches the level once the foam layout fixes are in. Bubbles on that level sit at different screen spots, so the scripted taps should win Arcade_2 again and keep the fork check meaningful.

The test plays the blowfish level through fixed screen taps: 540 1124, then 767 1068, then 454 777. It then expects "level.win" with name=Arcade_2 and the fork image changing from Fork 1 to Fork 3. The foam fixes change the layout. FoamGenerator now skips the rest of the loop after removing a recursive edge. The inner-cell pressure now depends on the bubble's own edges. GameController's pressure animation now applies influenceOfPriorAnim directly and caps the change with Mathf.Min. Cells come out smaller and shifted, as the new foam areas and positions in GameTests show. The old second and third taps probably land off the bubbles they were aimed at.

Bubbles have no named path to click, so I keep coordinate taps and move them to the new bubble spots: 750 1056 and 461 789. The same sequence is used in the GameTests journey and in ServiceTests, so all three need the same coordinates. Otherwise one path wins and another silently fails. The test should still require the Arcade_2 win in the log before the fork shows stage 3 and Arcade_3 gets its selector.